The conversion pattern parser reads every date in the invariant culture. A date element with no format of its own can only be ISO 8601. A log stamped in another language, such as French month names, cannot be read at all. A log that stamps only the time of day has no way to land its entries on the right day. Users need to set the date format, the culture and a date override for each file's parser, so that such logs can be opened and their entries sorted and filtered on the correct dates.

Right now each Element resolves its list of formats once, in its constructor, from its own option. The keyword ABSOLUTE becomes "HH:mm:ss,fff". DATE becomes "dd MMM yyyy HH:mm:ss,fff". An empty option or ISO8601 becomes the Iso8601 list, and anything else is used as it is. TryDate then calls DateTime.TryParseExact with CultureInfo.InvariantCulture. Nothing about the parser as a whole takes part in this. Only a pattern that names a format inside braces can read a date other than ISO 8601, and no pattern can read month names in another language. A line that carries only a time also gets its day from the parse itself and not from anything tied to the file.

I want three settings on PatternParser. Culture defaults to the invariant culture, so existing patterns behave as before. DateFormat is used when an element names no format. The date override comes through the IDateOverride interface, so the code that builds parsers can treat add-on parsers that support it the same way. The element's option still wins over the parser's DateFormat. That matches how users write patterns: a format inside the braces is the more specific one. I keep the keyword handling, but it now runs after that fallback. As a result, ABSOLUTE or DATE also work when entered as the parser-wide format.

The cleaner-looking option is to keep building formats in the Element constructor. That no longer works, because elements are built from the pattern while Culture and DateFormat are set as properties afterwards by whoever creates the parser. So the element keeps the raw option string, and TryDate resolves formats on each call, given the parser. Set needs the parser for the same reason. This allocates a small array per date parsed with any format other than ISO 8601. I accept that cost over having a second setup step that callers could forget.

The override applies after all elements have been set. When DateOverride has a value, the entry's date becomes that day plus the parsed time of day, and a null value leaves the date alone. The match step already returns null when a date element fails TryDate, so by the time Set runs the date has parsed and the time of day is real. DateOverrideType is exposed with an internal setter, because the configuration decides the kind of override. DateOverride has a private getter, because only the parser reads it. The configuration side computes the actual day: today, the file's creation or write date, or a date scanned from the file name. This parser doesn't need to know which one it got. One thing to check is the DateTimeKind for UtcDate elements. The result takes its kind from the override value, which is probably fine for display but worth a look.

Beyond this file, a configuration has to carry the pattern, date format, culture name and override kind, and hand them to the parser it creates. An editor needs fields for them, and the app settings need a list of cultures a user can add to. Any other callers of Element.Set or TryDate also need the parser passed in.

Tests should cover four cases. A file with a French month name only parses once the French culture is set on the parser. A time-only log with a date override lands on the chosen day while keeping each line's time. An element's own format still takes priority over the parser's DateFormat. With default settings, an existing ISO 8601 log reads exactly as it did.